The giftgaming web view shows up with the wrong size whenever the popup rect is not at the screen origin. The right and bottom margins ignore the rect's offset, so the view is shrunk by its x/y position. The view should cover exactly the popup's rect.

In OnGiftGamingPopupOpen I call ggWebView.setMargin with left and top taken from webViewRect.x and webViewRect.y, which is right. The right margin, though, is Screen.width minus the rect width, and the bottom is Screen.height minus the rect height. Those are distances from each edge, so the rect's offset has to come off too. For example, a 1920-wide screen with an 800-wide rect at x 560 should have a right margin of 560. The current code gives 1120, which leaves the view only 240 pixels wide.

The fix is to take both the offset and the size away from the screen dimension, for both axes, and to update the comment and its example to match. I keep the existing int casts on each component, so rounding stays the same. A rect at the origin gives the same result as before, so callers that already sit at 0,0 do not change. A test should check that left+right+width equals Screen.width, and the same for the vertical axis, using a rect with a non-zero offset.